During an exam, the current exam's work is never auto-saved. The student's file, named by student number and exam number with a ".sav" extension, never reaches the "savekm" folder. The teacher station asks for it by that name in MSGTYPE_EXAM_PAPER, so the request finds nothing. Auto-save needs to work again.

AutoSaveCurrentExamKM has both of its statements commented out with a //DIAG marker, so the method does nothing. Those statements create the ProjectPath + ProjectName + "savekm\\" directory and call Exam_AutoSave_KM with StudentNumber + "_" + m_exampaer.m_curexam + ".sav". They were probably disabled while diagnosing the exam-close hang on Mono. That hang is being handled separately: the close path re-enables the form before Close(), because Mono ignores Close on a disabled form. With that cause dealt with, the diagnostic stub no longer has a reason to stay, so I am restoring the two original statements rather than inventing a different save path.

Directory.CreateDirectory does nothing if the folder already exists, so calling it on every save is fine. The file name has to match exactly what the teacher station asks for, so I keep the format unchanged. A test should check that calling the method writes StudentNumber_<curexam>.sav under savekm, and that it still works when the folder already exists. It is also worth confirming that closing the exam form still works on Mono with auto-save turned back on.